When the person-skill request contract is filled from an ESS person skill record, the edit, delete and cancel rights and the has-attachment indicator are handed to the contract's parm methods as plain booleans. Those parm methods are meant to hold NoYes enum values, the same as other self-service contracts such as bank info. The code should set them as proper NoYes values, so the contract builds cleanly and carries consistent Yes/No values to the web side like the rest of the ESS contracts.

Today the code calls EssCommonHelper.allowWorkflowEdit, EssCommonHelper.allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel on the approval status of _essPersonSkill. It then calls HcmPersonSkillSDS_Extension.hasAttachment on the record. Each result goes straight into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment on SDSPersonSkillDC. The helpers probably return bool, while those contract setters probably take NoYes. Handing a bool to a NoYes parameter is the mismatch to fix. The bank info contract code has the same pattern, so I'm treating this as one repair across the ESS contracts, not a local one.

I map each bool result to NoYes.Yes or NoYes.No with a conditional at the call site. The other option would be to change the helpers to return NoYes. But they are shared by several callers, and EssCommonHelper is not ours to reshape, so that would spread the change much further. Changing the contract parm types instead would change what the web side receives. The conditional keeps the helpers and the contract as they are. It also makes the mapping explicit: true becomes Yes, false becomes No, with no implicit cast that could behave oddly.

The other setters near these, such as parmSourceType using getFieldValue("Source"), stay as they are. A test should build the contract for a request in each approval status. It should check that the edit, delete and cancel flags come out as NoYes.Yes exactly where the helpers return true. It should also check that parmHasAttachment is Yes only when the record has an attachment.